The read paths in the protobuf serializer give the temporary collection for repeated fields names like `list`, `list2`, `array` or `list3`. These names say what type a thing is, or just number it, and the numbering changes from file to file. Anyone following the merge-into-existing-array logic has to work out which temporary is the freshly read batch and which is the combined result. I want the same clear, role-based names in every repeated-field read, in this file and its sibling serializer files. Behaviour must stay exactly the same, including how new items are appended after existing ones.

Each repeated-field case in this Read code follows the same pattern. It captures the current array from the instance, such as `value.accessories`, `value.boat_accessories` or `value.colours`. It creates an empty `List<T>` and fills it. Message types are filled by looping StartSubItem / Read / EndSubItem while `TryReadFieldHeader(fieldNumber)` keeps matching. Int fields take either the unpacked loop or, when the wire type is `WireType.String`, the packed loop under `HasSubValue(WireType.Variant, ...)`. The code then allocates an array of `oldLength + list.Count`, copies the old array in first and the new items after it, and assigns the result back. In this file the result array is already called `merged`, but the batch is still called `list`, which names its type rather than its role.

The real confusion is in the sibling files. There the same pattern uses `list` and `array` for `tags`, `list2` and `array2` for `power_tags`, and `list3`, `list4` and `list5` for the snapshots of `SailingModifications`, `AchievementsCollected` and `CollectedCreatures`. In that last group the numbered local is not a fresh batch at all. It is the old reference, compared against the possibly new list to decide whether to assign. One name pattern covers two different roles, and the numbers add nothing. I'll call the freshly read batch `values` and the combined array `merged` everywhere. In the list-typed cases, the snapshot becomes `old` plus the field name, for example `oldSailingModifications`, so the `!=` comparison reads as what it is.

The repetition invites a shared generic helper that reads a batch and appends it to an array. I'm not doing that here. Message-typed and int-typed fields read differently, the int paths have two wire forms, and some cases in the sibling files also guard with `if (merged != null)` and create the instance lazily. Folding all of that into one helper changes control flow, which is a separate change with its own review burden. A pure rename keeps every statement and its order identical, so the risk is close to nil.

Scoping is the one thing to check. Every `case` body here opens its own braces, so reusing `values` and `merged` in case 1 and case 2 of the same switch does not collide. The same goes for reusing `fieldNumber` and `token`, which these blocks already do. In the sibling file, the `tags` and `power_tags` cases both end up declaring `values` and `merged`. Each case there appears to be braced as well, but I'll confirm that by compiling rather than assuming. The rename must also leave no stale use of the old name, such as a `list.CopyTo` left behind or a `list.Count` in the size expression. The compiler will catch any such miss.

The existing comments already describe the behaviour in terms that match the new names. One says existing ids come first, then the newly read ones, so [4] plus [5, 6] becomes [4, 5, 6]. Another notes that reading into a reused instance grows the colours array. None of them mention the old identifiers, so they need no edits. Names like `item`, `token`, `fieldNumber`, `oldLength` and the per-field snapshot locals such as `boatAssets` stay as they are. In the other files some locals, like `num3` and `num4`, stay unclear. They are outside this pass.

Since nothing should change at runtime, tests should pin behaviour rather than names. They should cover round-tripping each affected message, and merging into an instance that already holds array entries, checking that old elements come first and new ones follow in order. Both packed and unpacked encodings of `boat_accessories` and `colours` need covering. There should also be a case where a field's entries are split by another field, which must append two batches in turn. A clean build is the main check for the rename itself.